The boot harness for the hosted client tests can only start the game against the stock server data, so no test can cover what happens when the server reports a newer, forced client version. In that case the login screen shows an update message and never finishes its initial check, and the boot times out waiting for it. Tests also need a shared way to log out from the HUD and log back in, with a chance to act at the login screen in between. Today one test class has this privately and another does it by hand.

Right now the boot loads data.json from the base directory and hands it straight to GameServer. There is no way to vary what the server answers. The readiness wait requires GameSettings.initialCheckDone, a live UIManager and a "Play Now" widget. Against a server whose client version is newer and forced, the version check probably stops at an update message and never sets initialCheckDone. That wait would then run out its 6000-step budget and throw "no login screen", even though the screen the test wants is up.

I'll give the constructor an optional clientVersionInfo string. When it is given, I replace the GET_CLIENT_VERSION_INFO response in the loaded ServerData with a small JSON object holding that value. I call Clone() on the RootElement because the parsed document is never disposed, and a cloned element stays valid on its own. Overriding one response in memory seems better than shipping a second data.json. The default stays null, so existing callers keep the stock data. The readiness condition then also accepts MessageDialogManager.Instance showing a current message in place of initialCheckDone. The null-conditional matters there, since the manager may not exist yet early in the boot.

There is one edge case I have to handle. ClientManager.CreateSession keeps an open session, so a session left open by an earlier test would send the new boot's version check to the previous server. That test would not see the overridden answer. Before GameHost.Boot I close any session with ClientManager.Instance.CloseSession(). This goes next to the other leftover cleanup that already runs there, the RemoveOnKey(100001) call and DropQueuedLoads.

The logout-and-login sequence currently lives as a private LogOutAndIn in HudJournalChangesTests, and HostSettingsTests does the same steps inline. I'll move it to a public static LogOutAndIn on WorldBoot that takes an optional Action run at the login screen. The settings test needs that hook to delete its PlayerPrefs keys before logging back in. The helper clicks Logout and Logout Yes, runs the action, types the credentials, then waits for the player to be logged in and in the world. After that it waits for the login announcement and closes it with "Red Button". Both callers then switch to it, and the journal class drops its private copy.

A new test class should boot with "2.true". It should assert that the screen shows the out-of-date message, that GameSettings.serverVersion is 2 and that needsUpdate is UpdateType.ForceUpdate. It should then click OK and expect "Leave the game?". Its Dispose has to reset serverVersion, needsUpdate and initialCheckDone so later boots are not affected. The existing host boot test can also pin what the shipped ServerConfig.xml sets: the server IP, the port matching the boot's server, the local version, and the download and callback limits.